The coupon claim history page assigns its list's items through throwaway one-letter locals (s, t) in three places: the first load on the main thread, the reload inside the ItemAppearing handler, and the separate fetch path. It reads as clutter and hides what is being bound. Bind the fetched items straight to the list so the code is easier to follow, with no change in behaviour.

In each of the three spots the page pulls items from a deserialized lstClaimCouponHistory, stores them in a local that is used only once, and then sets lstClaimDetail.ItemsSource from it. The locals add nothing. They are not reused, not checked for null, and not changed before the assignment, so I can assign lstClaimCouponHistoryValue.items or value.items directly. Because the same member is read either way, a null items list reaches ItemsSource exactly as it does today.

One thing looks different but is not. In the last path, ItemsSource is set from value.items before lstClaimCouponHistoryValue is replaced with value. I keep that order, since the field update can stay where it is. I don't reorder anything else, and I leave the empty catch blocks and the Count == 0 check in the handler alone, because this is only a cleanup. A test only needs to confirm that after each load path the list shows the same items collection that was deserialized. Nothing outside this page should need to change.